In IsEmptyAt, the check for the key that marks an empty position goes through WH, a name that says nothing about its purpose. The comments repeat "the WH key" too. Every class overriding IsEmptyAt should refer to this sentinel by a name that says it is the empty key, with behaviour unchanged.

Right now IsEmptyAt reads the slot's Key16 through EFB.J and compares its Key with WH.Key. If they differ, it reads the slot again, keeps key 0 away from the colour-definition tests, and runs those tests on other keys. The empty key, key 0 and keys matching the first definition all share one result, CUJ.J(423040) != 0. The logic is fine. The problem is that WH hides the role of that value, and the summary and inline comments copy the opaque name. I'll refer to it as emptyValue and reword the comments to say "the empty key". The member itself probably gets renamed wherever it is declared, so I still need to check that declaration and every other reference.

I'm deliberately leaving the double read of the slot and the CUJ-based shared result alone. The comments document those behaviours, and folding them in would change more than naming. The sibling class with the same override needs the identical rename, and there are likely more, so I'll search for remaining WH uses. A test should confirm that IsEmptyAt returns the same values as before for the empty key, key 0 and an ordinary key.